In UpdateMachineAvailableTimeAfterSchedule, the local variable that holds the next available time slot after ControlTime is named "ative". The name is unclear and makes the recursive scheduling check harder to follow. Other scheduling files are getting the same cleanup, where loop bounds and locals are renamed to say what they hold. This method should get a local name that says it is the next available time slot. Behaviour must stay exactly the same: the same slot lookup, the same scheduled-job checks, the same recursion and the same resulting availableTime.

Right now the method asks AvailableTimeList.GetNextAvailableTimeAfterTime(ControlTime) for a slot and stores it in a local called "ative". Any exception from that call is wrapped in a BaseAlgorithmException. If the slot is non-null and the machine is a normal one, it checks BaseUtility.IsItInScheduledJob and then AnyScheduledJobBeetwenDatetimes against the slot's StartTime and EndTime. When either check reports an overlap, it recurses with iseYarayanCikis. Otherwise, and for non-normal machines, it sets this.availableTime to the slot's StartTime. The logic is fine. The problem is only that "ative" tells a reader nothing: it is unclear whether it means "active" or an abbreviation of available time.

I'll rename it to nextAvt. That keeps the "next" from GetNextAvailableTimeAfterTime and the "available time" from the IAvailableTime type, without making every StartTime/EndTime access long. I considered renaming iseYarayanCikis as well. It is an out-style ref parameter whose meaning the nearby comment already explains, and renaming it would widen the scope, so I leave it alone. The declaration, the assignment inside the try, the null check, both BaseUtility calls and both availableTime assignments all need updating together so nothing is left pointing at the old name. The variable is local to this block, so nothing outside the method is affected.

This is the same kind of cleanup happening in sibling files, such as prOrder becoming prCount, usedTime becoming lotQuantity, and poscW becoming pruIndex. No behaviour changes. A test, if one exists around this method, should pin down that availableTime still equals the next slot's StartTime when no scheduled job overlaps. It should also check that the method still recurses past occupied slots when one does. A clean compile is the main check that every reference was renamed.